The helpers that run shell and PowerShell commands and collect their output have two problems. Every call creates a Process object and never disposes it, so handles pile up during long sessions. Also, the stdout and stderr handlers both write into the same StringBuilder and can fire at the same time, so the captured text can come back garbled, or the append can throw. The command runners should release their process resources and return reliable output whenever both streams are active.

RunCommand and RunPSCommand each build a Process, hook OutputDataReceived and ErrorDataReceived, and start asynchronous reads on both pipes. Those handlers are called on thread-pool threads, and each stream has its own reader. A single StringBuilder is not safe for concurrent writes. When a command writes to stdout and stderr at once, two Append calls can overlap, which can corrupt the buffer or throw. Neither method ever disposes the Process either, so its handles and pipe resources stay alive until finalization.

I'll change both declarations to a `using Process p` declaration. That way disposal happens at method exit, after the wait and after the output is read. For the appends, I'll wrap each one in a lock on the `output` builder itself. It is a local captured only by these two lambdas, so locking on it is enough, and it avoids switching to a concurrent collection that would then need joining. The Console.WriteLine calls stay outside the lock, since Console already synchronizes writes. Lines are still appended with no separators, and the null end-of-stream marker still appends nothing. I'm keeping both of those as they are. The order between stdout and stderr lines is still not guaranteed.

A test should run a command that writes heavily to both streams and check that the returned text contains every expected fragment, with no exception.